The pre/post narration interaction counts on page reports come out wrong. The counts are inverted, and after narration stops only the first tap is recognised. Every interaction before narration ends should count as "before", and every one after as "after", for each page.

Right now the interaction handler increments totalPreNarrationInterractions when narrationStopped is true and totalPostNarrationInterractions otherwise, which is backwards. It also clears narrationStopped after every interaction, so only the first hit following NarrationStopped lands in the narration bucket and later ones fall back to the other counter. The comment describes that behaviour, but it does not fit what the reports mean: "after" should cover everything once the narration has ended.

So I swap the branches and stop resetting the flag per interaction. The flag then lives for the whole page, and I clear it alongside the counters in the page-turn reset so the next page starts in "pre". The test helper's reset of the event-hub singletons also needs to include AnalyticsEvents so state doesn't leak between tests. A test should hit triggers three times, call NarrationStopped, hit twice more, and expect before=3 and after=2. On the next page, both counts should be 0.